A Kohonen machine trained as an elastic net does not survive a save and reload. When the document is written and read back, it comes back as an ordinary self-organizing map and trains with the wrong learner. The elastic-net kind should be kept across save and load.

When a machine is written, GH_Machine stores the serialized network plus two tuning values, "A" and "R". For Kohonen, tuningA holds k.Cols and tuningR holds k.CalculativeRadius. Nothing records whether the map is an elastic net. On load, DistanceMachine sees a positive column count and works out rows from Size / Cols. That is at least one, so it builds a SOMLearning teacher in place of ElasticNetworkLearning. The elastic kind is lost.

I don't want to add a separate tuning field, because older saved files wouldn't have it. Instead I'll encode elastic as a negative column count in tuningA. Existing files only ever hold positive counts, so they read back as before. DistanceMachine needs three things. It needs an IsElastic property, true when its teacher is ElasticNetworkLearning. Its load constructor should take Math.Abs(col) for Cols and force row to 0 when col is negative. And its radius should be computed only after rows is clamped to 1, so that a Rows value of 0 and of -1 give the same net. The comment about the meaning of "A" should also mention the negative case. A test should save and reload an elastic map and confirm it still trains as elastic, and check that Rows 0 and -1 produce matching nodes.